An administrator of the shared database has no way to change another user's group or rights (administrator, modify projects, modify tasks, modify client info, generate reports) from within the program. There is an Administration dialog to build, and it needs a way to save those settings. Because the group decides which projects a user sees, every running copy, this one included, must notice the change.

The user class can load and describe a user, but it has no method that writes the group or the rights flags back to the Users table. The new Administration form edits those values in memory and saves them on OK, so I need a single call on the user object that persists them. I'll put a parameterised UPDATE on Users, keyed by user_id, into clsRaltato.dbRaltato.ExecuteDatabase. That matches how the user-group Add and Delete methods are being written. Id has to be converted to an int for the parameter.

A change of group changes which projects a user may use, and other running copies cache that. So after the update I also bump the revision counter with "UPDATE Revision SET revision=revision+1", which probably is how copies, this one included, learn to reload. I bump it on every save, not only when the group changes, because that is simpler and rights changes matter too. A test should save changed rights and a changed group, reload the user and check that each column round-trips. It should also check that the revision goes up.